The business-layer classes sit in a `Business` namespace and carry names that differ from the data-access and entity types they wrap. The accrual wrapper uses the old tax-item mapping names. It should follow the project-wide naming so the layers line up and the code builds consistently.

Today `Accrual` lives in namespace `Business` and implements `Business.Interfaces.ItaxItemUpdate`. Its `TaxItemUpdate` builds a `DAL.TaxItemMappingDataAccess` and reads `Entity.TaxItemMapping` rows filtered by `ssb='Accrual'`. The sibling business classes are being moved to `BLL` and renamed after their table-style DAL and entity types, so `AssetTaxDetail` becomes `ZcssNatzmxb` and `FinancialItem` becomes `Gjbqt`. The mapping types become `DAL.ysgxb` and `Entity.ysgxb`. If `Accrual` keeps the old names, it no longer matches the rest of the layer and probably stops compiling once the old mapping types are gone.

I'll move `Accrual` into `BLL`, point it at `BLL.Interfaces.ItaxItemUpdate`, and swap the mapping types. The filter and the summing logic stay as they are. The class name can stay, since it already matches `DAL.Accrual`. The interface presumably moves to `BLL.Interfaces`, and callers referencing `Business.Accrual` still need a look. A build of the solution is the main check, plus a test that `TaxItemUpdate` still reads only the mappings for `ssb='Accrual'`.